The look and follow scripts (smoothlook, simplelook, smoothfollow, smoothfollowcamera) reach their own transform and rigidbody through an explicit `base.` prefix. Other Unity scripts don't write it that way, and it makes these files noisier to read and maintain. I want these accesses written in the usual plain form, with no change to how the camera or player behaves.

In smoothlook, `Start` checks `base.rigidbody`, clears `freezeRotation` on it and saves `base.transform.localRotation` as `originalRotation`. `Update` casts a ray from `base.transform.position` along `base.transform.TransformDirection(Vector3.forward)` and finally writes `base.transform.localRotation`. None of these classes appear to declare their own `transform` or `rigidbody` member, so `base.` adds nothing. The member lookup already resolves to the inherited MonoBehaviour/Component properties. I'll check each class for a field with those names before dropping the prefix, because a local field would change what the bare name binds to.

I'm only dropping the prefix, not caching the transform or rigidbody in a field. Caching would change behaviour if the component is removed or added at runtime, and it goes beyond a readability cleanup. The same edit applies to simplelook, smoothfollow and smoothfollowcamera for consistency. Left as-is are `camera2.camera` and accesses on other objects such as `head.transform`, `target.position` and `movetest.position`, since they never used `base.`. For testing, a compile plus play checks that the raycast aim switching, the mouse-look rotation, the freeze and unfreeze constraints and the underwater y thresholds behave exactly as before.